The company detail control shows its contacts and categories in two read-only DevExpress labels, but these fields are named m_tbContacts and m_tbCategories. The "tb" prefix means a text box everywhere else in this control, for example m_tbName and m_tbURL. That misleads anyone reading the code, the designer or the UI tests into thinking the fields can be edited. The fields should be named like the other labels, with the label prefix, so the naming is consistent. Nothing about how the control looks or behaves should change.

Today the company detail control declares m_tbContacts and m_tbCategories as DevExpress LabelControl fields. The designer creates them, places them inside m_pnlContacts and m_pnlCategories, and gives them Name strings that match those identifiers. At runtime the control turns off UseMnemonic on both, so an '&' in a name is shown as typed. The two refresh routines fill them with the selected names joined by ", ", or with an empty string when there are none. The layout code moves both to heightDifOfLabel when row heights change. Every other LabelControl in the class uses the m_lbl prefix, such as m_lblNameTip, m_lblContactsTip and m_lblPriorityTip. The m_tb prefix belongs to editors like m_tbURL and m_tbName. These two are the odd ones out.

This is a pure naming fix. I could add a comment saying the fields are labels, but that leaves the confusion in every place they are used. I could also turn them into TextEdits to match the name, but that would change how they behave. Renaming to m_lblContacts and m_lblCategories makes the name match the type, and it fits the tip labels beside them.

The rename has to be complete, because the Name property is part of it. The UI tests look controls up by string through s.Find<LabelControl>("..."), so the designer's Name assignment must change along with the field. If the field is renamed but the string "m_tbContacts" is left, the code still compiles but the lookups break. I need to update the field declarations, the instantiations, the Controls.Add calls into the panels, the designer comment headers, and each property block: Anchor, AutoSizeMode, Location, Margin, Name, Size and TabIndex. The UseMnemonic lines, both text assignments and both Top assignments in the resize logic need the new names too. I should also search the rest of the project, such as any resx entries or localisation keys tied to the old names, because a leftover string reference would fail quietly.

In the test file, every Find<LabelControl> call that uses the old names has to switch. That covers the contact label checked after starting a new company with "Maria Anders" and after loading Northwind Traders. It also covers the category label after the Suppliers box is ticked, and both contact checks in the add-contact flow, before and after Apply. The expected strings stay the same, because only the identifiers change.

The existing tests are the right guard. They find each label by its new name, check that the text is exactly what it was before, and check the ordering that differs before and after saving. If any lookup returns nothing, the Name string was not updated in step with the field.